When a simulated drive in FaultPending gets a ResetFault, the event is cleared before the drive's new state is written. A command waiting for the acknowledge, and any setup that follows it, can therefore still see the old state. The acknowledge should be cleared only once the drive reports ReadyToSwitchOn, so the waiting command sees the drive Configured again.

In the FaultPending branch, a ResetFault clears Error, sets _nextDeviceState to ReadyToSwitchOn and raises _indicateStateChange. It then writes Event = DeviceEvent.None itself and leaves consumeEvent false, so the event isn't cleared a second time. The trouble is the order. The event register goes to zero while the state register still holds FaultPending. Anything that waits for the event to clear and then reads the state sees the fault, not the Configured state it expects.

The fix is to drop the direct clear and set consumeEvent = true. That hands the clear to the shared path that runs after the state write, which is probably how other acknowledged events are already handled, so nothing else should need to change. I'll update the comment to match. A test should hook the simulation's RegisterWritten on the event offset and capture the state at the moment ResetFault changes to zero. Then it asserts that this state is ReadyToSwitchOn.